Several test classes each keep their own private copy of the same small helpers: getting a score's bar list, running a pick inside a safe action, and reflecting into internal static methods. Some tests also spell out the long Sections/Music/Bars chain inline. These copies should live in one shared place.

Right now ScoreModelTests and NoteEntryTests each define their own Bars, Picked and Internal. The copies have already drifted. ScoreModelTests' Picked registers its dud with BarlineStuffAndSpacing, NoteEntryTests' with Automation_ToMusician_AddedSlurred. Their Internal helpers differ in binding flags and in how they rethrow the inner exception. This file reaches the first stave's bars through doc.Sections[0].Music[0].Music[0].Bars inline, twice. I'll move one version of each helper onto the Score test helper, beside New. Bars gets an optional stave that defaults to 0. Picked will use BarlineStuffAndSpacing. Internal will search both public and non-public members and rethrow through ExceptionDispatchInfo, so the original stack is kept.

Here I just call Score.Bars(doc)[1] in the two tests, qualified by the class name. The other classes pull the helpers in with a using static on Score. One open question: the note-entry tests that now run under BarlineStuffAndSpacing instead of their old types, including the paste test that used NoActivityIndependent. Those still need a run to confirm they pass. Nothing new needs testing, since the existing tests cover the helpers.